The summary line that lists operations builds each marker with one dense expression that looks up the mode's sign twice. It is hard to read and easy to get wrong when edited. It should be clearer, and the output must stay exactly the same.

Right now the `Select` over the sorted `DUeScr` markers indexes into the string "+-*" with `(int) due.CurrentMode` in both branches of a ternary. The active branch wraps the character in brackets, and the inactive branch turns the character into a string with `ToString()`. The lookup is written twice, and the mix of char and string in one line makes it harder to see what is printed. I'll turn the lambda into a block body. It will take the sign once as a one-character string with `Substring((int) due.CurrentMode, 1)`, then return it either bracketed or bare. Since the sign is already a string, both branches stay string concatenation and no `ToString()` is needed.

The output should not change. An active marker still shows as "[+]", "[-]" or "[*]", and an inactive one shows as the bare sign, still joined with spaces after "operations: ". A mode value past the end of the string still throws, though the exception type will differ. A test should check every mode in both active and inactive states, and check the left-to-right order by x position.